In the relationship report screen, the period filter rejects valid input: a blank start or end box counts as invalid, so a user cannot leave the period empty. A day/month entry is also not accepted as a date. Both should pass, and only genuinely bad dates should trigger the "informe um período válido" alert.

When the period panel is visible, the current check calls TrataString.EhDataValida on each box's raw text with ignorarDiaMes and ignorarAno both true. It shows the alert and focuses dataInicialTextBox if either call fails. The masked boxes probably hold placeholder underscores and slashes when empty, so an untouched box fails the check. Day/month input is also evaluated with those flags, which does not seem to fit the way the period is meant to be entered.

I want to treat each box on its own. If its text trimmed of spaces, underscores and slashes is empty, I count it as no period. Otherwise I trim spaces and underscores and call EhDataValida with its default arguments. I expect TryParse to fill in the current year for a day/month string, but I still need to confirm that inside EhDataValida. A small inline Func avoids writing the same test twice. Other code that reads these boxes still needs a look, to see whether it handles the blank case and day/month values.

Tests should cover these cases: both boxes blank, a valid day/month, an impossible date such as 31/02, and one box filled with the other blank.